A batch sale (VendaMultipla) is meant to issue one document per selected user for the chosen products. Today each user's document gets the header (user, account, name) but no lines, so it carries nothing to bill. Each document should list the batch's products at the price that applies to that user, so its total and the posting to the user's account are right. A series that does not belong to the chosen document type must still be refused with the matching error, and no documents issued.

ProcessarUtilizador builds a Documento for each user from the batch settings. It sets Utilizador, Conta and Nome from the user and then returns whatever InsertAndIntegrate gives. It never walks this.Produtos, so the rows the operator added to the batch never reach the document. That is why the documents come out without lines, and the cause is in that one method.

My fix is to add a line with doc.Linhas.AddNormal for each VendaMultiplaProduto after the header is filled. The price comes from p.Produto.GetPrecoProduto(doc.Conta, utilizador, utilizador.refUtilizadorClasse). I could take a single base price for the whole batch, but the price lookup takes the account, the user and the user class, so each user can end up with a different price. I also update the method's summary so it says that a line is built for each product at the user's price. Series handling, the error events and the header fields stay as they are.

The test issues a FacturaRecibo batch for two users. The batch has a pen twice, at 2 and 1 units for 1.5, and a notebook once for 4. First the batch type is set from a NotaCredito series while the series is a FacturaRecibo one. Processar must return false, and OnError must raise exactly Série_não_é_deste_tipo_Documento. With the type fixed, each user must get a single document with a total of 8.50 and 2 lines, and a movement of 8.50 on the user's account plan. Three product rows giving two lines means that repeated products probably get merged, either in AddRow or in AddNormal. I still need to check where that happens so the line count is right.